Returning an object to the UI object pool gets slower as the pool grows, because every release checks the whole pool. UI code returns elements often, so releasing should take the same small cost no matter how many objects are pooled.

Right now `Release(T element)` walks every entry in `m_Stack` and compares each one with `ReferenceEquals` before doing anything else. If it finds a match, it calls `Debug.LogError` and returns early. Only after that scan does it run `m_ActionOnRelease` and push the element. So each release costs time in proportion to the number of idle pooled objects, and with large pools in a frequently refreshed UI that adds up. I'm removing the scan entirely so that a release is just the optional callback plus a `Push`. A cheaper membership check, such as a parallel `HashSet`, would keep the guard but add memory and bookkeeping to every `Get` and `Release`. I don't want that overhead in this class. `Debug` is the only thing this file uses from `UnityEngine`, so that using directive goes too; `UnityEngine.Events` stays for the `UnityAction` callbacks.

The trade-off is real. Releasing the same object twice is no longer caught or logged here. A double release would probably push the element twice and later hand it out to two users at once. The call sites still need a look to confirm each one releases an element exactly once. A test should pin down the new behaviour. `Release` invokes `m_ActionOnRelease` once and pushes the element, so the next `Get` returns that same instance. It should also check that a null release action is tolerated.